The MediaShare host adapters stop building once the COM interop library is brought in line with the host's real interfaces. On that library, the values the host hands back (account count, account, new-account URL, display name, authenticated account) are out-only parameters, so the adapter's calls no longer compile. The adapters need to build and behave exactly as they do today.

This adapter wraps a HostClass from MediaShareComLib. Each call sets up a local default (cnt = 0, a = null, url = "", str = "") and passes it by ref to GetAccountCount, GetAccount, GetNewAccountUrl, GetDisplayName and GoFishAuthenticate. Every call except the one in the GoFish authenticate path sits in a try with an empty catch. The interop signatures now use out for these parameters, so the ref call sites no longer match. The fix is to switch each argument to out. Wrapping the COM calls differently would also work, but it would mean changing interop code that is probably shared, and nothing here needs more than a modifier change.

I keep the initialisers even though out makes them unnecessary. If the host throws before it assigns anything, the catch swallows the exception and the method returns the local's existing value. I have not confirmed that the marshaller leaves the local untouched in that case, so that needs a check. Either way, a wrapper is still built around a null account, and Process.Start is skipped because it follows GetNewAccountUrl in the same try. The sibling host adapters and the media wrapper need the same change. A test should confirm that GetAccountCount returns 0 and GetAccount returns a wrapper when the host throws.